The event window builds its server request addresses from full literal URLs, and the same base address and endpoint strings are typed again in the tutorial, stage select and main manager code. Changing the server host or port, or pointing a build at a different environment, means hunting down every copy by hand. One left behind would quietly send requests to the old server. Each endpoint the event window calls (load date time, insert event user score, load current event) should be defined once and shared with the rest of the game, with the requests and their parameters unchanged.

Right now EventWindow passes hard-coded strings to JsonManager.Create in four places. LoadWebDateTime and LoadWebDateTime2 both use the full loadDateTime address. SaveUserEventData uses insertEventUserScore, and the event check uses LoadCurrentEvent. All of them repeat the same scheme, host, port and "jewels11web/rest" prefix. The loadDateTime string is duplicated within this file alone, and insertUserAction, updateUserStatus and others are duplicated across Tutorial, StageSelectManager and MainManager. This is a maintenance hazard, not a bug in the requests themselves.

I'll send every call site through a single URL holder in the JSON networking namespace, with one named member per endpoint: URL.LoadDateTime, URL.InsertEventUserScore, URL.LoadCurrentEvent, plus InsertUserAction, UpdateUserStatus, LoadStageUser, LoadAdStatus and InsertUserLogin for the other files. I could instead keep a base-address constant and concatenate the path at each call. That would still scatter the path fragments, and the LoadCurrentEvent casing could drift, so I prefer one full name per endpoint. The callbacks, the failure handlers and the "device_id"/Global.deviceId parameters stay exactly as they are. The comment saying that a failed LoadWebDateTime leaves the window unopened still holds, since that behaviour lives in LoadWebDateTimeFailure and I'm not touching it.

The main edge case is exact string equality. Each constant must reproduce its old path character for character, including the capital L in LoadCurrentEvent and the battle, history and user path segments. StageSelectManager uses the fully qualified namespace, so the new type has to live where that qualification resolves. A test should check that each URL member equals the address the old literal produced. It should also check that no literal server address is left in the scripts.